When a project copy is cancelled, or fails while it is copying trip times, the TripTime index in the target database stays disabled. Later queries against trip times then run without it until someone re-enables it by hand. Separately, once a network's copy has been saved as finished, the cancellation handling that follows can probably still act on that finished network instead of leaving it alone. Cancelling or failing partway should always leave the TripTime index enabled, and should never disturb a network whose copy has already completed.

The trip time step calls `_tripTimeService.DisableTripTimeIndex` before it builds the `dbo.TripTime` data table. It then streams the source rows through `WithCancellation`, checks `_cancellationToken.ThrowIfCancellationRequested()` on every row, and flushes through `CopyData` each time the row count equals `SettingsService.GetBulkCopyChunkSize()`. After the loop it flushes whatever partial chunk is left and only then calls `EnableTripTimeIndex`. That last call runs only on the straight-line success path. An `OperationCanceledException` thrown from the per-row check, from `AsDataRow`, or from `CopyData`, or any other exception from the count query or a bulk copy, skips it. The target database is left with the index disabled.

The fix I want is a try/finally. The disable call stays outside the try, so the finally only re-enables something that was actually disabled. Table creation, the count, the loop and the final partial flush all go inside the try, and `EnableTripTimeIndex` moves into the finally. On success the order does not change: the last partial chunk is still sent before the index comes back, so the index still covers every inserted trip time. I considered calling enable from the outer `catch (OperationCanceledException)` instead. That catch sits far from this method, would only cover cancellation and not other failures, and would need to know whether this step had even started. Keeping the disable and enable pair together in one method is simpler. The comment needs updating to say the index is also restored when the copy stops early. The notification clearing after it stays where it is and still runs only on success, which seems right, because progress for the table should not end as if it were complete.

One edge case is an exception thrown from inside the finally itself. If `EnableTripTimeIndex` fails while a cancellation is already unwinding, its exception replaces the `OperationCanceledException`, and the outer catch would no longer see a cancellation. I accept that here, because a failed re-enable is worth surfacing. It is still worth checking how the caller reports a non-cancellation exception in that situation.

The second issue is in the loop that persists each copied network. After the child rows go in through bulk copy, `toContext.SaveChanges()` writes the status change for `ptNetwork`. The variable keeps pointing at that saved, completed entity afterwards. The `catch (OperationCanceledException)` that follows probably uses `ptNetwork` to roll back or mark the in-progress network. If cancellation arrives after the save, for example during the next network or later steps, it would act on a network that already finished. I reset `ptNetwork` to a fresh `TracPTNetwork` right after the save, so the catch only ever sees the network that is actually in flight. I still need to read the catch body and confirm that a blank, untracked instance is handled harmlessly there, for example by checking for a default id. I also need to confirm that nothing after the save still reads the old reference.

Nothing outside these two spots has to change. I should still check whether other table copies disable an index in the same way. Only the trip time step is visible to me as doing so.

Tests should pin down three things. First, when the token is cancelled partway through the trip time rows, `EnableTripTimeIndex` is called exactly once and the `OperationCanceledException` still propagates. Second, when `CopyData` throws a non-cancellation exception, the index is re-enabled as well. Third, on a normal run the enable call comes after the final partial chunk is copied. For the network reset, a test should cancel after one network has saved and assert that the completed network's status is left untouched.